Several test classes each carry their own private copy of the same helpers: waiting for text to appear in a game's co-op log (BepInEx/GK2Coop-logs), reading that log, waiting for printed output, and reading the screen. The copies have already drifted apart in small ways. The wanted outcome is one shared way to do each of these for any running game, so every test class reads and waits the same way and new tests don't paste yet another copy.

In this file, the private static Logged(Game, string, int seconds = 20) finds the single coop_*.log under the game's BepInEx/GK2Coop-logs folder. It opens the log with FileShare.ReadWrite, because the game is still writing to it, and polls every 100 ms until the text appears or seconds*10 polls pass, then asserts. Other test classes have near-identical copies. One sleeps before its first read. Another splits the read into LogOf and also has Printed, which polls game.Output. Elsewhere, tests call Screen(partner, ...) and assert against LogOf(host). Keeping these in sync by hand is the real problem.

I'm moving all of this onto Game itself, so callers write host.Logged(...), partner.Printed(...), partner.Screen(...), and read host.Log for the negative DoesNotContain checks. That reads better than a shared static helper class taking the game as its first argument, and Game already owns Dir and Output, which these helpers depend on. In this file both call sites become host.Logged with the same expected text. The Walk helper stays here because it is specific to these tests.

The shared Logged should keep the 20-second default and the shared-read open, and it should fail with the log's contents so failures stay readable. Single() still throws if there is not exactly one log file, which is acceptable. Every class that had a copy needs its copy deleted and its calls switched over, including any I haven't opened yet. These tests need no new test of their own: if the existing ones pass unchanged, the shared helpers behave like the old copies.